When a Greek word is analysed in the RTF view and the morphological lookup returns no Strong number, the code still tries to convert that empty Strong number into a Unicode lemma. It should skip the conversion in that case, so the analysis goes on cleanly without a pointless or failing lookup.

In frmRTF, after AnalyseMotGrec_Strong_New fills strong, mot_beta, definition_en and formeMorpho, the code calls Strong_To_Uni("grec", strong, lemme_unicode) every time. When the lookup finds nothing, strong can come back empty, and passing an empty key to Strong_To_Uni is probably pointless at best. Depending on how that routine searches its data, it may throw or fill lemme_unicode with something wrong. The simplest fix is to guard the call with a check that strong is not empty. I'm not changing Strong_To_Uni itself, because other callers may depend on how it behaves now.

The "-" case is separate. The following line already handles it by looking the Strong number up again from the beta code. My guard still lets "-" through to Strong_To_Uni as before, and I leave that alone. When strong is empty, lemme_unicode keeps whatever value it had before. A test should analyse a word with no Strong match and check that nothing fails and lemme_unicode is unchanged. It should also check that a word with a valid Strong number still gets its lemma.